When this panel code writes its report XML files, the upload-files path and the verify path open a FileStream and close it only after serialization succeeds. If XmlSerializer.Serialize throws, the stream stays open and the file stays locked. A retry or a later attempt to read or overwrite that file can then fail. The file handle should be released whether serialization succeeds or not.

In both places, the code creates the file with File.Create from dominusInputDir, the customer's first name, strType and strTODAY1. It then calls xmlSer.Serialize with objFacpForUploadFiles or objFacpForVerify and calls fileStreamXml.Close() as a separate statement. The surrounding try/catch handles the exception, but if Serialize throws, control jumps past Close. The handle is then left for the finalizer, and the .xml file stays locked until that runs. Wrapping the stream in a using block releases it on both the normal path and the exception path. It also keeps the variable's scope tight. A try/finally with an explicit Close would do the same job, but using is shorter and matches how the other report writers are being converted. I'm leaving the exception handling and the strXMLFileName assignment outside the block, exactly as they are.

The path expression is still built twice, once for File.Create and once for strXMLFileName. I'm deliberately not touching that so the change stays focused. The same pattern exists in several GUI report classes, and I'm converting those in the same pass. A useful test forces serialization to fail and then checks that the target file can be deleted or reopened immediately. A second test checks that the normal path still produces complete, readable XML.